The campaign form reads and writes every image, document and icon under a fixed C:\EvnoVex\BooTWhats tree. Automated tests therefore cannot run against a scratch folder, and a machine without that drive layout cannot use the form at all. The same paths need the same treatment on the bot-option screen.

Two smaller faults are also in this form. A converted message of 140 characters or fewer is written to the usage log as an empty string. Removing a document whose name contains more than one dot looks for the wrong extension, and a name with no dot fails outright.

Today the campaign form builds every file path from a literal C:\EvnoVex\BooTWhats prefix. That covers the campaign image folder and its numbered .jpg slots, the documentos copies and their PDF preview .jpg, and the icons shown in pictureBoxDocumento. Each File.Exists, File.Copy, File.Delete, Directory.CreateDirectory and ImageLocation assignment touches that fixed tree directly. A test harness that prepares its own environment has no way to redirect any of it.

I don't want to rewrite every literal, and I don't want to add a configurable root to each handler. Instead I'll route each existing path through one small mapping function, CaminhoLocal.Mapear. It takes the old absolute path and returns the real location. In production that can be the same path, and under tests it can point inside a temporary folder. This keeps each call site readable, keeps the diff mechanical, and lets the bot-option form share the same helper for its opcaodobot folder and Ghostscript thumbnail.

The strings are not uniform, and the mapper has to cope with that. Some are verbatim, some are normal interpolated strings. A few of them double their backslashes: the PDF preview existence check, and the icon paths ending in imagens followed by a doubled separator. Those produce doubled separators at runtime. Mapear therefore has to recognise the prefix even when separators are doubled, and it must not break the path it rebuilds. Windows tolerates the doubled separators, but a naive prefix replace would not. I'm leaving those strings as they are, so I don't change what production resolves.

buttonRemoverDocumento_Click splits _nomeDoDocumento on '.' and uses split[1] as the extension. For "relatorio.final.pdf" that gives "final", so the stored copy is never found. The PDF-preview cleanup is also skipped, because the check compares against "pdf". For a name with no dot, split[1] throws. Taking split.Last() matches how the upload side names the copy, which is CampanhaId plus the real extension. A dotless name no longer throws. I'll update the doc comment to say "after the last dot", and confirm that System.Linq is imported.

The log fault is simpler. mensagemParaLog starts as an empty string and is only assigned inside the length check for messages over 140 characters. A short message is therefore logged as nothing. Initialising it to mensagemTratada makes short messages log in full, and the existing branch still handles the long ones.

Tests should pin down several things. With the mapper pointed at a scratch folder, loading images creates the campaign folder there and fills 0.jpg upward. Loading a document copies it under the mapped documentos folder, and removing it deletes that copy. For a PDF, removal also deletes the sibling .jpg. A name with two dots removes the right file. A dotless name doesn't throw. A short campaign message reaches the usage log unchanged, and a long one is cut to 140 characters. The icons set on pictureBoxDocumento should point at mapped locations. Other forms that still use raw C:\EvnoVex paths will need the same pass, and I'll check them before relying on the scratch folder everywhere.